In the method that fetches incentive program descriptions, the value returned from `IncentiveService.GetProgramDescriptions` is stored in a variable named `obj`. The name says nothing about what it holds, so the method is harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

The method builds `intervals` from the entries in `periods` whose key plus two months is later than `DateTime.Now`. It passes them with the converted user to `serviceClientFactory.IncentiveService.GetProgramDescriptions`. The result goes into `obj`, and only afterwards is `CallSync(GetEntitiesCache())` run on it. That call turns the result into `res`, a dictionary keyed by each interval's `From`. So `obj` is probably a pending request rather than the actual descriptions, and the vague name hides that difference. I'll rename it to `descriptionsRequest`. A name like "descriptions" would wrongly suggest the data is already fetched, since it only arrives after `CallSync`.

`obj` is used in just these two statements, so the rename stays local. The keying comment, the `ToDictionary` projection and the loop over missing keys all stay as they are. No new test is needed because behaviour does not change. Existing tests should still pass, and the build should confirm nothing else refers to the old name.